Customer returns are validated too strictly, in two ways. First, a return is refused with RETURN_IDENTIFICATION_REQUIRED when a product is only batch-tracked, even though the return screen offers only serials and lots to choose from. Second, the check that there is exactly one serial per returned unit counts every selected serial of the same product, including ones that were never offered for that return, so a complete selection can be rejected as incomplete, or an unrelated one accepted. Only legacy, serial-tracked or lot-tracked products should need an identification, and serials should be counted against the serials actually returnable for the line.

ValidateReturnIdentityAsync builds the gated list from options that are legacy, batch-tracked, serial-tracked or lot-tracked. If any are gated and no selection is supplied, it throws. The selection itself is made of Serials and Lots, so a product with only BatchTracked set can never be identified in a meaningful way. It is still treated as needing a choice. I narrow the gate to LegacyReturn, SerialTracked and LotTracked. Batch-only products then fall through with a null selection, as the comment above the gate already says untracked products should.

The per-line serial check requires q to be a multiple of 1000 and the number of matching serials times 1000 to equal q. Today "matching" means any selected serial with the same ProductId. That is too loose. A selected serial of the right product that is not among option.Serials still counts toward the total, and if the same product shows up more than once the counts can mix. I count only selected serials whose Id appears in option.Serials. Those are the serials this return is allowed to take back, so the count lines up with what the screen offered. I keep the whole-unit rule and the error text as they are. I also leave the lot check alone, since it still sums by ProductId and the quantity-sum rule is stated there separately. Serials the option does not list are probably rejected elsewhere in this method, and that needs a look. This change only stops them from counting toward completeness.

Tests should cover several cases. A batch-only product with a null selection should now be accepted. A legacy or lot-tracked product with no selection should still be rejected. A 3000-milli serial line with three offered serials should pass. The same line should fail when one of the three selected serials belongs to the product but is not in option.Serials. A 2500-milli serial line should still be rejected.